The code that turns a time-program cell value into an oven temperature or linear-temperature command has local names that are hard to read. The temperature command variable is misspelled ("commnad"), and the parsed integer is called `int32`, which only names its type. The same blocks are repeated for ovens A, B, C and D, so the typo and the vague name appear in all of them. Please clean up these names so the parsing logic reads clearly. Behaviour must not change: existing time programs should build exactly the same commands as they do now.

In each oven section, the OvenTemp and LinearTemp cases follow one pattern. They create a new command object (`OvenA_Command_Temperature`, `OvenB_Command_LinearTemp` and so on), declare `int int32 = 0`, and, when `value` is a string, try `int.TryParse`. On success they replace `value` with the parsed integer. If `value` is an int after that, the integer goes onto the command. For temperature that means `Temperature`; for linear temperature it probably means a matching property, which I'll confirm in the part of the block I'm not touching. The command is returned whether or not parsing worked. The comments in the oven A block already describe this: "40" becomes 40, while "40.5" or "" fails and leaves the property at whatever the new command holds.

There is no bug here, only readability. `commnadTemperature` is a typo, and it sits next to a correctly spelled `commandLinearTemp` in the following case, which looks sloppy and trips up anyone searching for "command". `int32` tells a reader the type but not the role, and it invites confusion with `Int32` or `Convert.ToInt32`. I'm renaming them to `commandTemperature` and `parsedValue`, which say what each variable holds. The LinearTemp cases use the same `int32` name, so I'm renaming it there too for consistency, even though `commandLinearTemp` is already fine.

The duplication across the four ovens and two cases suggests a bigger refactor: a shared helper that tries to get an int from an object. I'm deliberately not doing that. The four oven types use different command classes, and the temperature and linear-temperature commands probably don't share a base type with an integer property I can rely on without checking. A pure rename carries no behavioural risk and keeps the review trivial. Extracting a helper can be a separate change once I've looked at the command class hierarchy.

On scope, every case is wrapped in its own braces, so each `parsedValue` is local to its case block, just as `int32` was. Reusing the same name across cases doesn't create a redeclaration conflict. These are locals, not fields or parameters, so nothing outside the method can depend on their names, and no serialization or reflection can see them. The parsing semantics stay exactly as they are: integer-only `int.TryParse`, no decimal or culture handling, no trimming beyond what `TryParse` already does, and on failure the command is still returned with the property left unset.

I need to apply the rename to all eight blocks: OvenTemp and LinearTemp for each of ovens A through D. I'll also check the rest of the method and any sibling methods for more occurrences of `commnad` or `int32`, because a partial cleanup would leave the inconsistency I'm trying to remove. The explanatory comments in the oven A block need no edits, since they don't mention the old names.

Because nothing observable changes, tests should pin the existing behaviour rather than anything new. For each oven and each of the two command kinds: a string like "40" produces a command with the value 40; a boxed int is passed through; "40.5" and "" still return a command of the right type with the property left at its default; and a non-string, non-int value such as a double does the same. Running these before and after the rename confirms it is behaviour-neutral.